When a workbook holds several DBRW formulas against the same cube that differ in two dimensions (for example, region and measure), the values should come back from one crosstab query rather than a bulk per-cell lookup. Today the results are not matched to their cells reliably, which costs extra server round trips on larger sheets.

CreateTupleKey currently joins the cube name and the members' qualified names in whatever order the caller passes them. Callers build those lists in different orders: cube dimension order for the request, crosstab axis order for the query, and the order the server returns a cell's members. A cell fetched through the crosstab path therefore probably gets a key that never equals the one the DBRW was registered under. The crosstab answer goes unused and the evaluation likely falls back to GetCubeValuesInBulk. I would rather make the key independent of order than force every caller into one canonical order, because each qualified name already carries its dimension. Sorting inside CreateTupleKey fixes every caller at once. I sort on a form with spaces removed and lowercased, compared ordinally. That way, differences in spacing or case between what the caller sends and what the server returns do not reorder the names. The joined names themselves stay unchanged.

The test should add two DBRWs to Planning:Sales that differ in region and measure, Germany/Units and France/Price. It should check that the Germany/Units cell evaluates to 20. Through the provider's CallCounter, it should assert that GetCellset ran and GetCubeValuesInBulk did not.